Several ability implementations use local variable names that contradict what the variables hold. In one A Dance With Dragons ability, a list of Tyrell ships is called "horses". Names like this mislead anyone reading or changing the abilities. Rename them so each name describes its contents, and leave behavior exactly as it is.

In this ability's search loop I go through each location in locationsToSearch. I filter that location's children to entities whose IronType is Ship and whose House is Tyrell, collect them into a list, and append that list to ships, which is then returned. The list is named horses, which is simply wrong, since it holds Tyrell ships. These are probably the ships supporting the combat. So I am renaming it to supportingShips and updating the single AddRange call that reads it.

The rename is purely local. The Where predicate, the defaults passed to GetAttributeValue and the returned ships list stay the same, so no behavior moves. The same cleanup applies to the other abilities that have mismatched names, such as shipsToBoost holding footmen and reekEntity pointing at Ramsay. No test needs to change. The existing behavior, returning Tyrell ships from every searched location, should still hold.